The main form's code-behind is harder to read than it should be. There are leftover double negations, redundant casts, throwaway StringBuilders used for a single format call, and vague variable names such as `string1`. There is also a duplicated `player.IsOpen` check, a magic `Math.Pow(10, 7)` for ticks, misspelled or misleading region names, and nested "wtf" regions that say nothing. I want this file tidied so its intent is obvious to the next reader. Every visible behaviour must stay exactly the same, including title text, log messages, list contents and file moves.

This is a readability pass over the main form, so the rule is that every edit must keep output the same. Most of the noise is mechanical. `!(NativeMethods.IsThemeActive() == 0)` is just `IsThemeActive() != 0`, and `!(this.visualStylesEnabled)` needs neither the parentheses nor `this`. `(listView).Items.Count` has a pointless paren. The four `(Image) new Bitmap(...)` casts are redundant because `Bitmap` already derives from `Image`, and `typeof (Main)` gets the usual spacing.

Two places build a `StringBuilder`, make one `AppendFormat` call, then call `ToString()`: the progress caption in `mediaConverter_ProgressChanged` and the preset log line before conversion. A plain `string.Format` with the same format string gives the same text, so I collapse both. `System.Text` stays in use because `resultText` and `errors` are still builders. In the failure branch, `failedCount.ToString()` passed into `AppendFormat` is redundant. `AppendFormat` formats the int with the current culture just as `ToString()` does, so I pass the value directly. In the per-file error log, the `+ ""` adds nothing, so dropping it leaves the message byte-for-byte identical.

The vague names get real ones. In the category lookup and in `InitPresetListDependentUi`, `newKey` and `string1` hold the localized display name, so `name` fits. The lookup can also return `IndexOf` directly, which keeps the -1-on-no-match behaviour the comment describes. In `LoadPresets`, `string1` is the destination for the broken preset file, so it becomes `oldPath`. `@string1` was a verbatim-identifier prefix on a non-keyword, so it was legal but confusing. The path construction and `AppendIndexToFileName` call stay as they are.

The duration column computes ticks as `fileDuration * Math.Pow(10, 7)`. `TimeSpan.TicksPerSecond` is exactly 10,000,000 and states the intent. I still need to check the declared type of `fileDuration`. If it is a double, the product stays a double before the `(long)` cast, as before. If it is an integer type, the multiply becomes integer arithmetic, which still gives the same value for realistic durations. The -1 sentinel that yields "--:--:--" is untouched.

In the stop path, the inner `if (player.IsOpen)` repeats the outer check with nothing in between, so it goes. In the audio-track menu, inlining `checkedItem` keeps the same `as` cast and the same behaviour if the cast yields null. For regions, "combpoboxes" and "combopobxes" become "combo boxes". The "themes event handler functions" region only holds `optionsForm_CheckUpdatesClicked`, so it is renamed to options. The nested "wtf" and "to be reorganized or refactored" regions wrap `Dispose` and the designer block without meaning anything. I delete both `#region` lines and both matching `#endregion` lines together so nesting under "core version functions" stays balanced.

A test for this should pin behaviour, not structure. The caption for a given percentage and title should match the old " {0:f}% {1}" output. The preset log line and the failed-count message should be unchanged. A known duration such as 3661.5 seconds should still render as "01:01:01", and -1 should still render as "--:--:--". Category lookup should return the localized index, or -1 for an unknown key. Moving a broken preset file should still produce the `_old` name with an index. Beyond that, a clean build with balanced regions is the main check.